The tests for 八分音符酱 stop when the title screen loads "GameScene". Nothing checks what happens in play. That covers voice-driven walking and jumping and the sensitivity setting, the timer and distance readouts, finishing a level and unlocking the next one, and death with the revive offer and the over panel. It also covers restart, back, share, endless chunk loading, revive points, and monster and moving-floor limits. The play scene and its level and endless maps need to load under test, and this behaviour needs coverage so regressions in the core loop show up.

Today the test class resets global state and drives the title flow. The deepest check ends at `Engine.currentScene` equal to "GameScene", after the shield and health grant. With the game scene and the level and chunk prefabs registered, the heart of the game can now run in tests. Voice loudness moves the hero, so every test depends on the fake microphone level. I reset `Microphone.level` to 0 in the shared setup so no test inherits a leftover loud level and starts walking.

Almost every new test must first get into a running level. A helper handles that: it goes through the title, clicks a level button or "EndlessBtn", skips the reward screen only for levels, waits for the scene to load, and puts the hero at a chosen x at height 0.3. Per the level map the floor top sits at y = 0, so 0.3 is just above it. A second helper steps the engine for some seconds and returns the highest y reached. That lets a test tell walking from jumping without snapshotting mid-arc. I prefer stepping frame by frame over a single "wait", because a jump's peak falls between the snapshots a single wait leaves.

The core behaviour goes in a theory run for both level 1 and endless. Silence leaves the hero at x 0. A quiet level walks him forward without rising much, and the camera follows. A louder level makes him jump. The time text shows time to three decimals in levels and distance to two in endless. Moving the sensitivity bar saves "lingmin". A separate theory pins the thresholds against sensitivity. At 0.5, mic 0.04 does nothing, 0.1 walks and 0.2 jumps. At 1, even 0.04 walks. At 0, 0.06 does not. These are the borders a tuning change would quietly shift.

Finishing starts the hero at x 30, near the end of the map, and checks the finish time text and "UnLockNum". Edge cases: finishing level 3 opens nothing further. Replaying level 1 when three levels are already unlocked must not lower the count. The log should also record the failed "Authenticate" call. For death I use the first gap (x 4) and the monster (x 9) in a level, and x 0 in endless. I check the cause logged, the revive chances shown (1 in a level, 3 in endless), the no-ad message when the ad is refused, and the progress or distance on the over panel after closing. A granted ad, via `TJAds.testGrant`, should put the hero back at the last revive point behind him, with the panel gone and time running again.

The rest covers edges of the map logic. Revive points resolve to the last one behind the given x, or the start when none is behind. Progress reads 50 at the midpoint and 100 past the end. Endless distance never goes negative. Endless keeps three chunks loaded and adds one as the hero advances, and the new chunk's revive points count. The monster stays put until the hero is near, then paces between 10 and 12. The moving floor keeps between 23 and 25; I check both with small tolerance ranges.

Restart and both back buttons get a theory: the scene swaps, the old hero is destroyed, and `UISceneMgr` exists only when back in the UI. Share must write the capture PNG under `persistentDataPath` and log the SDK share line with that path. The test file probably needs `System.IO` for the file check. Scene registration and `EightNoteMaps` also need hooking up in the scene setup code.